Each edit form here fills its buffer from a row with its own hand-written list of field reads, and its own list of blank values for a new record. These lists repeat exactly what the matching browse already does for the same table. Whenever a column is added or a default changes, both places must be edited, and they can drift apart without anyone noticing. The form and its browse should load and blank a record identically, kept in one place.

Today the SModMag form overrides DataInitialize(int RowNumber). It calls tableSModMag.ResetIdentity(). Unless it is in create mode with row 0, it returns false when DataSourcetableSModMag is null or lacks the row. Otherwise it reads the row and calls ReadIdentity, ReadSyZak, ReadSyMag and the rest through ReadLog3. In create mode with row 0 it zeroes the keys, empties Operator and the three Komentarz fields, and clears the Log flags. The browse class for the same table carries an identical read list in ReadRecord and identical defaults in BlankRecord. That duplication is the problem.

My plan is to move the read and blank bodies into public static Read and Blank methods on Browse_SModMagTable, taking the buffer as a parameter. The browse's own ReadRecord and BlankRecord become one-line calls to them. The form then stops overriding DataInitialize and instead overrides ResetIdentity, ReadRecord and BlankRecord, passing its own tableSModMag. I prefer this to copying the lists into some third helper, because the browse already owns the exact lists and a static method on it keeps one source.

This only works if the form's base class drives those three hooks with the same control flow DataInitialize has now. That means ResetIdentity first, the create-mode check with row 0, the false return for a null source or missing row, and true otherwise. I still need to confirm the base provides exactly that. SBranz, DokOperWyp and Dokoper get the same treatment. A test should check three things on the form: it returns false for a missing row, it blanks a create-mode row 0, and it reads the same values the browse shows.